The tree node and reader classes for parsed XML expose their basic accessors under short, meaningless names. Code that walks children, reads text, finds a node's parent or position, lists attribute names or parses a string is hard to read and review, and easy to misuse. I want these operations to have descriptive names that say what they do, with every caller in the project updated to use them. Nothing about parsing, tree walking, share resolution or the MathML and OMML conversion should behave differently afterwards. Only the names change.

In this file the content-MathML builder leans on the XML tree throughout. The parse entry point calls `XmlTreeReader.jS`. `shareCall` finds a share node's parent with `BX`, inserts a replacement and deletes the original by the index from `sZ`. `findId`, `findShare` and `descend` loop over the array from `mZ`. `getData` reads text through `ex`, and the leaf copy iterates `E8` for attribute names. None of these names tell a reader what comes back. On the node class, `ex` concatenates descendant texts for an element, `sZ` returns -1 when there is no parent, and `mZ` returns a fresh array of the children.

I plan to rename the members in place rather than add descriptive wrappers that call the old names. Wrappers would leave two spellings of every accessor, and the short ones would keep spreading. The node class itself uses these members internally: `appendChild` and `insertChildAfter` set the parent, `insertChildAfter` also checks the reference's parent and index, and `copy` sets attributes. So the setters get renamed along with the getters, to SetName, SetText, SetParent, SetAttribute and RemoveAttribute, which keeps the class consistent. The reader's `jS` becomes Parse.

Not every short name in this file belongs to the XML tree. `mNextObj.kE(mTag)` and `mNextObj.Cv(attr, val)` are called on a `PresentationLeafElement`, not an `XmlTreeNode`, so they must stay as they are even though the node class has members with the same old spellings. The same goes for `n.JX(attr)`, the attribute getter, which is not part of this rename. `po.sv` and the `WJ`, `LC` and `TJ` calls are also unrelated. A blind text replace would break these, so each call site has to be checked against its receiver type.

The callers reach well beyond this file. The OMML converter walks children and reads cell text through `textNode.mZ()[0].ex()`. The whitespace cleanup loop deletes children by `sZ` and steps its index back, and it re-reads the children array on every pass, so the rename must not change that pattern. The MathML reader parses and walks children as well. Further files probably call these members too and still need a look. Since the methods are virtual, any subclass that overrides them also needs a look, otherwise an old override would no longer compile.

The build itself catches any missed call site. Beyond that, the tests should confirm behaviour is unchanged. A share with a valid href should be replaced by a copy of its target. A missing target should produce the `cerror` node with the `arith1error` symbol and remove the original share. Whitespace-only text children outside `t` should still be pruned without skipping siblings. Element text should still concatenate its descendants in order, and attribute names should come back in the order they were set.